Opening help from a form sometimes fails or crashes when the focused control has a name but no Tag while its parent container does carry a help-file Tag. The same happens when the parent's Tag is missing. This affects both the main help lookup and the alternate help-file listing. A named control with a Tag should still use its own Tag, even an empty one. Otherwise the parent's Tag should be used, and a missing Tag anywhere should never throw.

Both help paths first check that either `this.ActiveControl.Tag` or `this.ActiveControl.Parent.Tag` is non-null. Then, if the active control has a non-empty `Name`, they take its Tag through `Convert.ToString(...).Trim()`. Only when the name is empty do they look at the parent, and there they call `Parent.Tag.ToString()` directly. So a named control with a null Tag gives an empty `strFileName`, and the parent's Tag is never consulted even though the outer check passed because of it. An unnamed control whose parent Tag is null, but whose own Tag is set, reaches `Parent.Tag.ToString()` and throws a NullReferenceException.

I'll keep the named-control preference, but only when that control actually has a Tag. A non-null but empty Tag still wins, as before, and `strFileName` stays empty. Otherwise I fall back to the parent. Reading the parent through `Convert.ToString` turns a null Tag into an empty string, so the fallback can no longer throw. I'll apply the same condition in both places, the main lookup and the `altHelpFiles` block, and update the comment so it describes the new precedence. I'm not trying to make unnamed controls use their own Tag; that case still goes to the parent and yields nothing if the parent's Tag is empty.

Tests should cover four cases. A named control with a Tag uses that Tag. A named control with a null Tag and a tagged parent uses the parent's Tag. An unnamed control with a tagged parent uses the parent's Tag. An unnamed control with its own Tag and a null parent Tag leaves `strFileName` empty without throwing.